The domain object code still lives under the old Belridor.Torlanor namespaces while the product and its shared infrastructure are moving to Belridor.Gulliver. The AlertConfiguration class in the alerts area has to follow. It should be declared in the Gulliver alerts namespace and resolve its framework dependencies from the matching Gulliver namespaces. This keeps the domain objects building and consistent with the rest of the renamed codebase.

Right now AlertConfiguration is declared in Belridor.Torlanor.DomainObjects.Alerts. It imports the alert, business rule, caching, command, domain object, compiler, I18N, exception and database frameworks from Belridor.Torlanor.Infrastructure. It also imports Belridor.Torlanor.DomainObjects.Commands and Belridor.Torlanor.CoreInfrastructure.Logging, which supplies the BelridorLogging attribute. The sibling domain object files are being moved to Belridor.Gulliver in the same sweep. If this file keeps the Torlanor names, its usings probably stop resolving and it falls out of step with ProjectDomainObjectBase's namespace.

The fix is a straight one-to-one namespace swap. Each Torlanor using becomes its Gulliver counterpart, and the block-style namespace becomes Belridor.Gulliver.DomainObjects.Alerts. Some sibling files are also dropping imports they no longer need. Here every import seems to map to a Gulliver equivalent, so I keep the same set rather than prune. Belridor.PCDesigner.DatabaseAccessServices and the Microsoft and System usings are not part of the rename and stay as they are. I keep the block-style namespace instead of switching to the file-scoped form that one sibling uses, to keep the change minimal.

Anything that refers to AlertConfiguration by its full Torlanor name, such as serialized type names, reflection lookups or configuration, still needs a look. There is no behavioral test to write. The check is that the solution compiles and the existing alert tests still pass, with AlertConfiguration resolvable under the Gulliver namespace.